During Google Calendar authorization, the local callback server has two problems. It does not report itself as working as soon as it starts. And when an error happens while handling a request and the error response can't be written back, the failure is not handled. Both the state and request failures should be reliable and logged.

The start method wires the DoWork, RunWorkerCompleted and ProgressChanged handlers and then calls RunWorkerAsync, but ServerIsWorking is not set there. Until the worker itself sets it, callers probably see the server as not running. I set ServerIsWorking to true just before RunWorkerAsync so the flag is set before the worker thread begins. I still need to check where it is reset, probably in the completion handler, so the flag clears again.

In the request loop's catch block, ProceedBadRequest writes an error response to the context. If the client has already disconnected, that write can throw a second exception, which escapes the catch and skips ReportProgressMessage. I wrap only that call in its own try/catch, log the write exception with log.Error, and still report the original ex.Message. A test should make the response write fail and check that progress is still reported and the loop keeps running.